In a career (story) level, running out of time ends the game on the spot, and the player never gets the chance to continue. The level's scenario also never starts. Story levels should run their scenario, and an expired timer should first offer to continue before the game ends.

Today the end-game method returns early if GameEnded is already set. Otherwise it sets the flag and fires OnGameEnded, whatever the reason and the mode, so in Career mode an EndGameReason.TimeExpired goes straight to the result screen. I'll intercept that one case. When the mode is Career, the reason is TimeExpired and RestoreGameMessage isn't already showing, I show its time-expired offer and return. The offer's close then calls back into the end-game path. At that point ShowingMessage is presumably still true, so the game really ends instead of looping. I still need to check that RestoreGameMessage keeps that flag set until its close has called back, and that continuing resets the timer.

Separately, the player car now carries a CarScenarioManager in story levels. After setting abilities I look it up and invoke Init with no delay. That way it runs once the scene's objects have started, not in the middle of the level-loaded setup. Cars without the component are skipped. Tests should check three things. Time expiry in a story level shows the offer rather than ending. Closing the offer ends the game. The scenario initialises when the level loads.